The retry-reset methods on the cloud and rainy-cloud managers carry copy-pasted names: Reset_AllPillarOnRetry and Reset_AllSkyOnRetry. That makes the retry code in GUIControl misleading to read. Each reset method, and the building pool setup, should be named for what it actually resets or pools, with behaviour left unchanged.

In GUIControl's retry handler I call one reset per pool in turn. Buildings, clouds and sky are each re-laid, then the player's Rigidbody2D is made non-kinematic again, rainy clouds are re-laid and a new theme is picked. Two of these calls use names that don't match their owners. CloudManagement exposes Reset_AllPillarOnRetry, though it clears cloudQueue. RainyCloud exposes Reset_AllSkyOnRetry, which collides in name with the real sky manager's method, though it clears rainyCloudQueue. Building_Management has the same copy-paste problem internally: its pooling setup is called Instantiate_SkyQueue.

I'm renaming the methods, not adding aliases, because nothing needs the old names kept. The new names are Reset_AllCloudOnRetry, Reset_AllRainyCloudOnRetry and Instantiate_BuildingQueue. Every call site has to move with the rename. For the public reset methods, that means updating GUIControl. The private Instantiate method has its one caller in Building_Management's own setup. I should still search the project for any other caller, or for string-based lookups such as SendMessage, which the compiler wouldn't catch. The retry order and the bodies stay as they are. A check that retry still resets clouds and rainy clouds is enough.